When someone types in the search box on the main window, the suggestion list and the item choice list can open behind the header area (back_mb1) and be partly or fully hidden. Both dropdowns should always draw in front of the header so users can see and pick entries.

In Frmzhumianban's setup, Listb_ss and ItemListBox are added with Me.Controls.Add and placed at (40, 56). That spot probably overlaps the header control back_mb1. In WinForms, a control added later goes to the end of the Controls collection, which is the back of the z-order. So any header that was added earlier sits on top and covers the lists when they show. The simplest fix is to call BringToFront on each list right after its SetBounds in setup. I am not moving the Add calls around, because other setup code may depend on that order, and BringToFront states the intent directly. Hiding and showing a control does not change its z-order. A header added later than the lists would sit behind them anyway, so the construction order is not a concern.

The test should check the stacking directly, not just Visible. Once the suggestions appear after typing "张", Controls.GetChildIndex(suggestions) should be lower than the index of back_mb1. The same check applies to ItemListBox when the "张三" search offers two choices.